In the vehicle detection tests, a developer run is meant to have its own licence register in place before the program's first hardware tick reads it. Today the register is written only after the program has already started, so whether it takes effect depends on timing. Developer tests need it set reliably, before startup.

Start in VehicleDetectionTests calls ScanToolHost.StartProgram and then, for developer runs, calls SetLicenceRegister(&H26, &H54). StartProgram has already made and shown Form1 by the time it returns, so Timer_Hardware_Detection can tick before the register is written. The comment "Before the first hardware tick reads the licence" states the intent, but the code does not guarantee it. Moving the call in front of StartProgram would not work either: StartProgram calls NewInstall and ResetLicence, then writes its own register when a brand button is given, which would probably wipe the test's value.

The write has to happen inside StartProgram, after that setup and before the UI part runs. So I am giving StartProgram an optional beforeStart Action, called after the brand answer and before OnUi creates the form. The doc comment notes that it runs in the new install folder, which also makes it usable for writing a setting. Start then passes a lambda that writes the register only when developer is True. Existing callers keep working because the argument defaults to Nothing. A test should check that a developer run shows the developer state from its very first tick, and that non-developer runs behave as before.